When an alarm is first loaded with a null or zero prealarm delay (RITARDO_ALLARME), its tree node is not shown as overdue straight away. The mark only appears on a later pass. An alarm with no delay should be marked overdue as soon as it is loaded, so operators see it immediately.

When a new alarm is added to str.Allarmi, Timer_CountDown is still zero. The code compares its TotalMinutes to RITARDO_ALLARME with a strict greater-than, and a null delay counts as 0. On this first pass the test cannot succeed for a delay of 0 or more, because 0 > 0 is false. So even an alarm with no delay only gets its "Nome - N min" text and visible node later, through the else branch. The fix is to make the comparison inclusive. Zero against a zero delay then passes, and a positive delay still fails at first, because 0 >= 5 is false. Those alarms keep getting their mark from the later pass as they do now.

I am keeping the same expression and only changing the operator. I prefer that to special-casing a null delay. The comment above the test also has to change to describe the new behaviour. The else branch probably uses its own comparison, and I should check that the threshold behaves the same there too. A test should load alarms with a null delay, a zero delay and a positive delay. The first two should be visible with "0 min" right away, and the positive one should not.